The meter import writes each meter's `id_antigo` into the INSERT without quotes. The value is the meter id followed by the brand text, so MySQL reads it as bare SQL and the row fails or stores nonsense. Good legacy meter rows should import with their legacy key intact.

Today the meter INSERT builds `id_antigo` from `CStr(id_medidor) & ds_marca` and passes it through `Set_String_MySql(..., False)`. The result goes into the statement as-is. Other columns in this builder that hold strings are wrapped in single quotes. This one is not. Because `ds_marca` is brand text, the concatenation is something like "123ACME", which MySQL parses as an identifier or a syntax error rather than a literal. An empty brand gives a bare number, which is wrong for a varchar key. The fix is to wrap the escaped value in quotes at the call site, matching the pattern used elsewhere, rather than changing `Set_String_MySql`. That helper is probably shared, and its False argument likely already means "don't add quotes."

Edge cases: a brand containing an apostrophe has to stay escaped, and that is the helper's job. An empty brand should still give a quoted numeric string. A test should seed a legacy meter with a brand, run the meter import step twice, and read `id_antigo` back as the exact concatenated string. It should also confirm the second run doesn't duplicate the row, if the import is keyed on `id_antigo`, which I still need to check.